Across the controller scripts, zero vectors are written out by hand as new Vector3(0, 0, 0), in several slightly different spellings. Use one consistent, readable form everywhere a zero vector is assigned or compared. Behaviour should stay exactly the same, and the code should be easier to scan.

In PlayerController_BeforeSlopes, moveToHook is reset to a hand-built zero vector when Fire1 cancels a hook pull. The same hand-built vector is the sentinel checked before calling MoveTowards, and it is used again to clear moveDirection on respawn. PlayerController, Hook, GameManager, Dialogs and ShopActivator all spell the same value in their own ways: with or without the f suffix, spaced or not. I'm switching every occurrence to Vector3.zero. It is the same value, so assignments and the != / == checks behave identically. Vector3's equality operator is approximate, but that is unchanged here.

I'm not adding a separate "hook active" flag. A hook aimed exactly at the world origin still reads as "no pull", and the PlayerController comment already calls this out. Fixing it would change behaviour, so it is out of scope. While I'm in PlayerController I'll also correct the "Dmaage" typo in a comment. A test only needs to confirm that hook pulls, attack cancels and respawn resets behave as before.